The initialization that sets up the extend menu for a given application name is hard to read. It copies the name into a throwaway local before comparing it, and it assigns the sub-item array through a chained `items` variable that is never used afterwards. Please simplify this so it is clearer to maintain, without changing any menu behaviour.

Right now the method stores `applicationName` in `currentApplicationName`, then copies that field into a local `text` inside the null check and compares `text` against "ScreenCaptures" and "BatchProgram". For those two names it sets `extendTopItems` to an empty array and adds an empty range to `extendMenuItem.DropDownItems`. It then builds `extendSubItems` as menuItem1, menuItem2, menuSeparator, menuItem3, assigning it through a local `items` that nothing reads. I'll compare `currentApplicationName` directly, since nothing changes it between the assignment and the checks, and assign `extendSubItems` directly.

Both branches of the `companyName == "啊玻刺得"` test build the same four-item array. I'm leaving that branch as it is, because merging it is a separate question from this tidy-up. A test should pin down what stays the same. A null name and any other name return without touching the arrays. Either known name gives an empty `extendTopItems` and the four sub-items, with the separator in third position.